On the tutorial's third quest-clear screen (手に入れたもの), the prize list holds more rows than the window shows, but it only scrolls when the thin bar on the right is dragged. Players naturally drag the rows themselves, so part of the list stays out of reach. Dragging the rows should scroll the list and keep the screen open, while a tap on the rows still moves on.

For QUEST_CLEAR3 the list is sized to the window: numMaxViewH_ rows of listBoxHeight_, with listViewH_ as the visible height. Only one touch is registered for it, a CAMERA drag area starting at barX - 6 and 20 wide, covering the bar. A drag anywhere over the rows misses that area and probably falls through to the screen's ordinary advance, which is what happens on the other clear screens. I'll add two overlapping areas. One is a GRADATION_BOX tap area over the rows, from x to just before the bar, carrying the existing `touch` action so a tap still goes on. The other widens the CAMERA drag area to span from x across the bar. That reuses the scroll handling already there and adds no new drag path. Which area takes a gesture probably depends on tap versus drag, and that still needs a look.

The test plays the tutorial followed by ten drags from y=160 up to y=60, then takes a screen. It should show 手に入れたもの, and the ゴールド row should no longer be at @43,36, which proves the list scrolled. A tap at 120,120 should then leave the screen. I also need to update the comment above the sizing code, which now says the list moves by dragging the rows as well as the bar.